When the island camera is panned as far as its bounding box allows, so that the middle of the screen sits past the island's corner and off the grid, buying a decoration in the shop does not reliably put the item into placement preview. A purchase should always enter preview, whatever the camera position. We want a regression test that pins this down.

The only change is a new test in this suite, placed between the I6-area tests and I7. The purchase flow itself is not touched. A bought shop item is probably placed near the screen's middle to start its preview, and that point can fall outside the grid when the camera is at the edge of its allowed box. The test recreates that. It arrives on an island with a save entry, then moves Camera.main to the world position of grid cell (-10, 10) from IGridService.GridToWorldPosition and keeps the camera's z. It also asserts that the camera's PositionClamper leaves this position unchanged, which shows the pose is reachable in real play and is not an artificial one.

It then drives the real UI. It presses "buttonShop" and waits for IslandShopRoot's contentLoadedSignal. It opens "Button - Decorations", finds the ShopItemView whose Config id is "2", clicks its buyButton, and finally requires that IIslandModel.SelectedIsoItem reaches IsInPreviewMode. I use RunUntil instead of fixed frame counts because shop loading and selection happen asynchronously. If the clamp assertion fails, the corner is outside the camera's box and the test should pick a different pose rather than weaken the check.